The tar writer's public method for archiving a folder tree is misspelled as `writeDirecory`, and callers have to repeat that typo. Please spell it correctly, as `writeDirectory`. Fixing it now matters because callers must use the name, and it should read properly and be easy to find.

The tar writer has two methods named `writeDirecory`. One is a public overload that takes only a directory, works out the root length as `directory.Length`, and passes `rootLen + 1` to the other. The other is a private recursive overload that raises `Progress`, recurses into each subdirectory from `Directory.GetDirectories`, and then archives the files. The misspelling is the only problem. I rename both overloads and the recursive call inside the private one together, so the overloads stay paired and no call still points at the old name. Behaviour does not change.

Since the public name changes, every caller has to be updated too. The filesync sender calls `stream.writeDirecory(folder)`, so I change that call. In the same code I also tidy some nearby unclear names: `congSize` becomes `contentSize`, and the `writeResult` parameters `erroinfo` and `errorinfo2` become `errorMessage` and `errorType`. None of these renames changes logic. Because the old name goes away, a leftover caller would fail to compile, so the build is the main check. Other callers in the project still need a search. A test should confirm that archiving a nested folder still produces the same entries and the same progress callbacks.